In the hero selection screen, the loop that picks the title text stores the episode text items in a local variable named `dd`. The name says nothing about the contents, so the lookup is hard to read. Give it a descriptive name and keep the behaviour exactly as it is.

In `UISelectHero`, the title lookup fetches `ResManager.shared().EpisodeTextItems` into a local called `dd`. It walks the array looking for the entry whose `nHeroNo` equals `n_selectNum + 1` and whose `nEpisodeTextItemNo` equals `heroInfo.nScene`. If that entry's `nType` is 1, it sets `TitleTxt.text`. Either way it breaks on the first match. The logic is fine, but `dd` makes every comparison cryptic, so I'll rename the local to `episodeTextItems` wherever it appears in the loop.

The assignment to `TitleTxt.text` still reads through `ResManager.shared().EpisodeTextItems[i]` instead of the local. I could switch it to the local too. That should be equivalent, but only if the getter probably returns the same array each time, which I haven't confirmed. So I'll leave that line untouched and keep this a pure rename. The conditions, the `break` and the loop bounds stay identical, so nothing else needs to change. A test would only need to confirm that the title still shows for the matching hero and scene.